Offset surface updates are reported twice: the offset model fires its own "surfaces changed" event with a face list (where null means all), on top of the changes to its per-face, per-side surface collection. Listeners have to reconcile two paths that can disagree. Offset surface changes should be reported only once, through the surface collection itself, so consumers can simply observe that.

Today the generator reports changes on two paths. In `Update` it collects a `modified` list: every removed face, plus the faces in `toUpdate` after `Compute`. If that list is not empty, it takes the distinct entries and calls `offsetModel.OnOffsetSurfaceChanged`. In the deferred branch, it builds `WithNeighbors(faces)` into `updated`, computes each face, then raises the same event. Meanwhile `offsetModel.Faces` is keyed by `(face, GeometricOrientation)` and is edited directly: entries are removed for both the NEG and POS sides, and `Compute` probably writes the new surfaces there. If that collection reports its own changes, which is probably the case with the observable dictionary, the event is redundant.

I'll drop the list building and the event calls in both places. In the deferred branch I can then iterate `WithNeighbors` directly. In `OffsetModel` the delegate, the event and `OnOffsetSurfaceChanged` go away. Every subscriber to `OffsetSurfaceChanged` still needs a look and has to move to collection notifications. This includes removed faces, which now show up only as entry removals. A test should check that removing, changing and deferred-computing a face each produce matching add, replace or remove notifications on `Faces` for both sides.